The integration test classes for the waiting room, stage and microphone, and the ones for music and chat, each carry their own private copies of the same two helpers. One checks that a response is 200 OK and reads its JSON body. The other logs in as host and creates an event. The copies are identical and will drift as more test classes appear. I want one shared definition in the common test factory that every integration test class uses, with no change to what any test checks.

In the waiting room / stage / microphone test class there are two duplicated private helpers. `Json` is static: it asserts `HttpStatusCode.OK` and deserializes the body to a `JsonElement`. `HostZWydarzeniemAsync` calls `_fabryka.ZalogujHostaAsync()`, then the static `FabrykaApi.UtworzWydarzenieAsync(host)`, and returns the logged-in client. The music/chat test class has a word-for-word copy of both. Every test in these classes starts by calling the host helper, and most of their assertions go through `Json`. That is the cause of the duplication: the helpers grew inside each class rather than in the shared fixture, `FabrykaApi`, which both classes already receive through `IClassFixture<FabrykaApi>`.

The natural home is `FabrykaApi`. It already owns `ZalogujHostaAsync` and `UtworzWydarzenieAsync`, so creating a host with an event belongs there as an instance method. `Json` needs no fixture state, so I make it a public static method on the factory. One option is a separate static helper class. But the factory is already where test setup lives, and putting both helpers there keeps them in one place. Using an abstract base test class would mean reshaping the class hierarchy just to share two methods, which is heavier than needed.

In this file I delete both private methods. Each call to `HostZWydarzeniemAsync()` becomes `_fabryka.HostZWydarzeniemAsync()`. The `Json(...)` call sites can stay exactly as written if I add `using static OblaRo.Tests.Integration.FabrykaApi;`. That directive brings the static `Json` into scope without a prefix, which keeps the test bodies untouched and easy to read. The other test class gets the same treatment. `FabrykaApi` needs `using System.Net;` for `HttpStatusCode`, and its `Assert` call needs xUnit in scope there, which I still have to confirm.

There is one edge case to watch. The `using static` import exposes every static member of `FabrykaApi`, so I should check that no local helper in these classes, such as `DolaczAsync`, or a local function like `Stan`, collides or becomes ambiguous. The names look distinct. The local `Stan` in the music tests calls `Json` and should resolve to the imported one. Behaviour must stay the same: the OK status is still asserted before deserialization, and the host helper still logs in fresh and creates an event on each call, exactly as before.

No new tests are needed, because this is a pure refactor. The existing tests should compile and pass unchanged, including the SignalR microphone test and the moderation test. Both of those rely on `Json` failing fast on non-OK responses, and that assertion stays in the shared `Json`.